Some debug messages in the HTTP client are passed through a formatting call even when there is nothing to format, and exception text is concatenated into the format string itself. If an exception message contains curly braces, logging the failure can throw inside the catch handler. Logging a failure should never break failure handling, so the alive and initialize messages should be logged as plain text.

In the alive and initialize handlers, every DoDebug call wraps its text in string.Format with an empty argument array. For fixed strings like "Alive success" or "Alive retry" this does nothing useful. The exception cases are the real problem: "Alive exception: " + ex.Message and "Initialize exception: " + ex.Message become the format string. A server or network message containing braces then makes string.Format throw a FormatException from inside the catch block. In the alive path that exception escapes before the retry check on m_aliveRetry and before any OnHttpAlive failure report. In the initialize path it escapes before OnHttpAlive(false, …), so the window never shows the connection as down.

I could pass ex.Message as a {0} argument, but no call uses placeholders, so passing plain strings to DoDebug is simpler and removes the trap everywhere. The logged text stays the same. I still need to check whether other DoDebug calls in this file use the same pattern. A test should throw an exception whose message contains braces in each handler. It should then assert that the retry path runs, or that OnHttpAlive gets false with that message, and that the debug text is logged verbatim.